Pressing F4 while editing an employee cell in the grid should open the employee search and fill in the chosen employee, just as the detail action does. The test only calls the detail invocation directly, so it proves nothing about the real keyboard path users take.

The current test sets cell 4 of row 0 to "100", queues answer 1002 on TVEmployeeSearchForm, and calls Grid.InvokeDetail(4, 0) directly. It then checks that the cell reads "1002", that cell 5 reads "Schulz, X", and that the selected root in mOevInformationsEmployeeListState has personnel number 1002. This skips how a user actually reaches the lookup: with the cell in edit mode, pressing F4 inside the editing control. If the editing control does not route F4 to the detail handler, users get nothing, and this test still passes. The grid and editing-control handling probably need to change so that F4 in the editor triggers the same lookup.

To pin this down I make the test drive the real path. It makes cell 4 of row 0 current and calls BeginEdit(true). It builds a WM_KEYDOWN message (0x100) for Keys.F4 aimed at EditingControl.Handle and sends it through PreProcessMessage. It asserts that the call returns true, meaning the key was consumed, and keeps the existing value and selection checks. Going through PreProcessMessage, not a synthetic KeyDown event, covers the key-preview path the editor really uses.